The materials-of-the-day list screen still uses the old UIX style names. It uses the Regular_2 typography for the description and the badge text, the primary badge variant, and the details_filled icon for the detail action. The UIX library now uses a semantic naming set, and sibling screens are moving to it. This screen should match them: Paragraph text, an informational badge showing quantity/van quantity and unit, and the Info icon for opening material details. It must keep behaving the same as the rest of the app.

The view builds a list item for each material of the day. The info panel has a bold row text that comes from $root.printRow($data) and a description in TypographyStyle.Regular_2. The action panel has a Badge with BadgeVariant.primary that joins Quantity and VanQuantity with a slash, then the unit of measure, both in Regular_2. Next to it is an Icon with IconType.details_filled, bound to the root detail command. These are the legacy style identifiers. Other views are switching to the new vocabulary: Regular_2 becomes Paragraph, primary becomes informational, details_filled becomes Info, delete_filled becomes Trash, and Gap variants get names like Small and Normal. So this screen has to follow.

I'm only mapping old names to their semantic equivalents. I'm not touching the bindings, so the KoUnwrap and TryJoin expressions, the click binding through KOHelpers.Root(detailCommand), and the ParagraphBold row text stay as they are. ParagraphBold already fits the new naming. I'm choosing informational over some other badge variant because the sibling material-demands view makes that same mapping, and the two screens should look alike.

A test, or a manual check, should confirm a few things. The badge still shows "Quantity/VanQuantity" followed by the unit. Tapping the Info icon still opens the additional material info. The description renders in paragraph style. If the old enum members are removed from the library, every other screen that uses them has to migrate in the same change, or the build breaks. That probably still needs a project-wide search.